The start-up test looks for the program's build output under a numbered folder, "058_WELRITO". The project folders now carry dotted names such as "WELRITO.BaseMain", so the test no longer finds the program. It should locate the renamed folder and keep running the real start-up.

The test starts in AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains a "058_WELRITO" folder. It then takes that folder's bin subfolder matching the current configuration name and copies it into a temporary "welrito-start-" directory. With the folder renamed to "WELRITO.BaseMain", the old name never matches. The loop keeps calling Path.GetDirectoryName until the path runs out, so the test probably fails with an exception instead of a clear assertion.

The fix is to use the new folder name in both places: the search condition and the program path. Both must change together, or the search finds one folder and the copy reads from another. The NRM service test has the same pattern with "062_WELRITONRMService" and moves to "WELRITO.NRMService" in the same way. Any other hard-coded numbered folder names elsewhere still need a look. A passing start-up test is itself the check that the path resolves.